On the memorial-day (纪念日) page, the result messages for sharing actions are unreliable. If some selected rows succeed and others fail when cancelling or saving a share, the page can report failure even though changes were made. Deleting always says "删除成功！", even when nothing was deleted because every selected memorial day is shared. Users should see a success message whenever something actually took effect. When a delete removes nothing, they should see a failure message that suggests shared memorial days may be the cause.

In the cancel-share handler and in SaveGX_Click, a single counter `n` tracks results. It probably goes up on each successful Customer_GXMethod call, and the code shown does `n = n - 1` on each failure. The check is `n > 0`, so successes and failures cancel each other out. One success plus one failure gives zero, and the user is told the whole operation failed even though a share really changed. The delete handler skips rows where `Customer_GXMethod.CheckAdd(row.RecordID, "")` is true. It throws away the return value of `CustomerJNRMethod.Delete`, so it always rebinds and shows "删除成功！", even when every row was skipped.

I'll keep failures in their own counter, `f`, and treat the result as a success when `n > 0 || f == 0`: at least one row succeeded, or nothing failed. I'll use two counters rather than a boolean because the existing success branch and structure stay the same, and only the meaning of a failure changes. For delete, I'll add up the rows affected that Delete returns. If the total is zero or less, I'll show "删除失败,可能所选删除纪念日中有共享纪念日！" and return before BindStore1. A mix of shared and unshared rows still reports success, which seems acceptable because something was removed. The same mixed-counter pattern exists on the customer-care page and on another CRM page, and a delete loop elsewhere overwrites `count` instead of adding to it. Those should be fixed the same way.

Tests should cover these cases. A mixed success/failure selection should produce the success alert and a rebind. A selection where every call fails should produce the failure alert. Deleting only shared memorial days should show the new message and not rebind. Deleting a mix of shared and unshared rows should still report success.